The game launcher doesn't load the encounter flotilla match definitions. Anything that looks them up at runtime finds nothing, so encounter flotilla matching has no data. Those definitions should load at startup with the rest of the encounter content.

Right now GameLauncher loads a run of XML databases in order through LoadDatabase. It loads technology quadrants, then technology stages, then EncounterSequences.xml. Only after that does it hand off to the listeners and create empty tables for things the data doesn't fill. The EncounterFlotillaMatchDefinition table is never populated from its XML. Code that reads it probably ends up with an empty or missing database.

The fix is to load EncounterFlotillaMatches.xml right after the encounter sequences, using the same generic LoadDatabase call. Putting it there keeps it before the comment about listeners building on loaded content, so those listeners see the data. An empty table from GetOrCreateDatabase would be the wrong choice, because this content does exist as data. I still need to check that the XML file ships with the game and that the type deserializes without a derived-type argument. A test should confirm that after launch the database holds the entries from that file.